The front menu hard-codes the unlock thresholds it shows (8000 points for the race, 40 checkpoints for freeride) and the raw numbers 1, 2 and 3 it writes into the main screen's game type. Nothing ties these to the values the unlock checks and game logic actually use, so they can drift apart. Each threshold and game mode should be defined once, with the menu's behaviour and label text unchanged.

Right now FrontMenuPop builds its locked labels from the literals 8000 and 40, even though whether the buttons are locked is decided by game.mainScreen.IsChallengeUnlocked() and IsFreerideUnlocked(). The click handlers set game.mainScreen.gameType to 1 for score attack, 2 for race and 3 for freeride. If someone retunes an unlock requirement in MainScreen, the label goes on showing the old number. The game-type numbers only make sense if you already know the mapping. PausePop and GameOverPop have the same problem: they write -1 to mean "back to the main menu". There are similar raw literals elsewhere too, such as the destination flag bits 1 and 2 and a fixed loop bound of 5 in Destinations.

I'll make MainScreen the owner of these values as public constants, because gameType is a plain int field on MainScreen and several popups write to it. Switching to an enum would mean changing the field's type and every comparison against it, which is more churn than this needs. The unlock thresholds sit next to the unlock checks, so I still need to confirm those checks read the same constants and not their own copies of the literals. The values themselves must not change: 1, 2, 3 and -1 for the game types, and 8000 and 40 for the thresholds. Any test should confirm that the locked labels still read "Locked (8000 points)" and "Locked (40 checkpoints)" and that each button still sets the same gameType it did before.